The static constructor of LobbyMessage scans every loaded assembly for subclasses. If any one assembly has types that fail to load, the constructor throws and the lobby messaging system becomes unusable. Discovery should skip the types that cannot load and still register every LobbyMessage subclass that can.

Right now the static constructor calls GetTypes() on every assembly in AppDomain.CurrentDomain. It filters the results for subclasses of LobbyMessage, gives them keys in KeyMap, and builds one default instance of each with Activator.CreateInstance. GetTypes() throws ReflectionTypeLoadException when any type in an assembly cannot be loaded, which is common with optional or missing dependencies. Because this runs in a static constructor, the exception becomes a TypeInitializationException, and every later use of LobbyMessage fails. A single unrelated assembly is enough to break it.

I'll add a small helper that calls GetTypes() and, on ReflectionTypeLoadException, returns e.Types with the null entries removed. Those nulls are the types that failed to load. I'm not filtering assemblies by name, because that is fragile and still misses partial failures. Other exception types still propagate. A test should load an assembly with an unresolvable type and check that the subclasses that do load still get keys and defaults. Because keys come from a running counter, dropping types could shift key numbers, so that ordering probably needs a look.